The rewards code has accumulated small readability problems: a misleading storyboard variable name and an unnecessary cast in the decoration item, alongside misspelled or vague identifiers elsewhere. These should be cleaned up so the code reads clearly, without changing any behaviour.

In this decoration item, the initialization code assigns `model.Position` to `transform.localPosition` through an explicit `(Vector3)` cast, and right after that it stores the same value in `_initialPosition` without any cast. If `Position` is a `Vector2`, Unity already converts it to a `Vector3` implicitly, with z set to zero, so the cast adds only noise. The animate-to-place method names its storyboard `storyboardReleaseFromCamera`. That name probably came over from a different animation, because this storyboard runs `animateToPlace` and then restores `_usualDepth` when it completes. A plain `storyboard` describes it more accurately.

This is part of a wider naming pass that also fixes `_movingPlatfromStoryboard`, `_gameRunerTimer`, `taxtAsset`, `answerLatter` and some vague locals. None of it should change behaviour. The real risk is a rename that misses a use site, which the compiler will catch. I still need to confirm that `model.Position` is a `Vector2` or `Vector3`. No new test is needed beyond a clean build and the existing checks.